Saving a day's volunteer roster is not atomic. Saving first deletes every roster entry for the date, including entries for volunteers flagged as deleted that the grid never shows, and then inserts one row per picked volunteer. Each statement commits on its own. If the delete fails, the inserts still run, and if an insert fails partway, the rest carry on. Either way the day is left half-saved or emptied, and the form is still marked as unmodified. Saving should either replace the whole day or leave the stored roster untouched, and it should report the error when it fails.

Right now SaveRoster runs the delete on CPOSConnection.DBConnection with @Date bound to _rosterDT. It then loops over the grid rows and runs an INSERT INTO VolunteerRoster for each row whose picked value is not null. Every statement autocommits. Each has its own try/catch that shows a message box and logs the error, and then execution just continues. After the loop, _modified is set to false whatever happened. So a failed delete followed by successful inserts can duplicate entries. A failed insert midway leaves the day partly saved, and the hidden IsDeleted entries are already gone for good.

My fix is to start a SqlTransaction on the connection before the delete and give that transaction to the delete command and to each insert command. On any failure I roll back, show and log the error as before, and return early, so _modified stays true and the user can retry. I commit only after the loop. If the commit itself throws, I report it and return without clearing _modified. The transaction variable is declared outside the outer try so the finally block can dispose it next to the cursor reset. I considered wrapping everything in a TransactionScope, but an explicit SqlTransaction fits the pattern of commands using the shared connection directly. For the inserts I set the connection from trnRoster.Connection so each insert is tied to the transaction's connection.

There are some edge cases. If BeginTransaction itself throws, trnRoster is still null, so the rollback in the delete's catch has to be null-conditional. A day with no picked rows should still commit the delete, which clears the day, and that matches the current meaning. The early returns go through finally, so the cursor is still restored. I should probably check that nothing else has a transaction open on the shared DBConnection at this point, because BeginTransaction would then fail.

A test should check three things. When an insert fails mid-loop, the day's rows, hidden ones included, are the same as before the save and _modified stays true. When the delete fails, no inserts run. When the save succeeds, exactly the picked volunteers are stored for the date.